This file does not compile cleanly: it imports namespaces (factory, DataModel.check, Charts) that the rest of the project is dropping. It also records no effect type. The calculation's effects need to carry one so results can be shown under the right effect column.

The class here carries a release's data: Bluswatervolume, A, the substance Stof and a Pad string. It has no place to say which kind of effect the data stands for. The new Effect class and CalculationResultForm key everything off EffectTypeEnum, and the form puts each effect's size in a column picked by its type. So the data this class holds probably needs the same tag. I am adding an effectType property of EffectTypeEnum. I am keeping the lower-case name because Effect already uses that spelling, and matching it keeps copies between the two simple.

The file's using list also refers to TorvoVo.factory, TorvoVo.DataModel.check and TorvoVo.Charts. Other files in this sweep are dropping similar stale imports such as DataModel.Gegevens and DataModel.Constant, so these three probably go away or are unused; I will drop them and still need to check that nothing in the file uses a type from them. A test should build the project, set effectType on an instance, and check that the value survives the project's serialization round trip.